The generated protocol serializers name the raw integer read for the message_id field inconsistently: regionValue1 here, tmpEnum1, num2 and others elsewhere. The name regionValue1 is easily confused with regionValue, the mapped enum. Give that temporary one clear, uniform name so the enum read paths are easier to read and compare.

In the ntf_enter_room read path, the wire integer goes into regionValue1. A switch over fixed wire codes, which have gaps such as 6 followed by 20, sets regionValue. Any unlisted code calls ThrowEnumException with the raw number. The two names differ by one character but hold different things: one is the raw int, the other is the mapped message_id. That makes the code easy to misread. The sibling serializers use tmpEnum1 or num2 for the same role. I'm renaming the raw variable to enumValue everywhere it serves this purpose, including the switch and the error call. Where a generic name like num2 is also reused for a plain int field, as with result, I use raw instead.

This is a rename only. The case table, the error path and the assignment to obj.msg_id stay the same. I leave regionValue as it is, because renaming the mapped value would spread the change further. The other serializer files need the matching rename, and probably the files I haven't opened yet as well. Any existing round-trip tests should still pass without edits. A useful check is that an unlisted code, such as 7, still throws and reports that exact number.